The main-menu tests cover the shop and gift screens, but not the prize draw, the cosmetics wardrobe or the rewarded-ad prompts. These flows move gold and item charges in the saved data, and a regression would cost players what they earned without any test noticing. I want tests that pin down the following. A draw costs 300 gold and adds to exactly one prize. Under 300 gold, a prompt appears instead. Cosmetics are listed per tab with their ownership state. Worn items carry into the next run and use up charges. Ad success, failure and dismissal behave as players see them.

Today MenuTests stops after the gift and gold checks. The draw button (CHOUJIANG), the wardrobe buttons (WAIGUANANNIU, the four tab buttons, the WAIGUANn slots, CHUANDAI) and the ad entry points (KANGUANGGAO2, GUANBIGUANGGAO) have no coverage at all. The prizes are stored as PlayerPrefs ints named for kind and index: JUESE, GUAIWU, BEIJING and BGM, each from 1 to 9. So I build that list of 36 names once and take a snapshot of their counts before each action. A draw's effect then becomes "exactly one of these changed". I don't want to guess which prize the random roll picks, because that would tie the test to the odds. The notice shows "数量：" followed by the amount, so I check that text against the difference for the one item that grew. That confirms the draw and the notice agree.

For the draw I start from exactly 300 gold. After the draw, the gold label reads "金币:0" and the saved gold is 0 after a reread. Closing with SHOUXIAANNIU hides all four notice objects. The edge just below is 299. The low-gold prompt objects appear, no prize is shown, the saved gold stays 299, and GUANBIGUANGGAOTISHI closes the prompt. A third case worth pinning is every prize already permanent, stored as -1. In that case the notice says "奖励偷偷跑掉了！" and uses the TOUPAOLE sprite. No count changes, yet the 300 gold is still spent. I am writing down current behaviour here, not judging it.

The wardrobe test seeds a few owned items. It then checks the tab tinting: the active tab is green and the others go back to white. It checks the slot labels "永久" (the default slot), "未获得" and "剩余：n". It checks that the selection marker moves to the clicked slot and that the monster tab shows the G-prefixed sprites. It wears one item per tab, rereads the saved choices, closes the wardrobe and confirms the menu background already shows the new one. The last part starts a run. The player and its bullets, a spawned enemy2, the background and GUANQIABGM must all use the chosen cosmetics. Each worn item must have lost one charge. For this I reuse StartRun and Spawn from the shared Play helpers.

Wearing a slot not owned shows WEIYONGYOU. The notice is gone again after 0.6 seconds and leaves the saved choice at 1. A saved choice that has no charges (BGMWAIGUAN 7 with nothing owned) brings up the ad prompt on load, and Space dismisses it.

For ads, KANGUANGGAO2 hides the prompt and grants a prize through the same check as the draw. GUANBIGUANGGAO then brings up the failure notice. The notice closes through ADManager's GUANBIGUANGGAOSHIBAITISHI, P brings it back and Q hides it again. The no-ad-ready case depends on how the ad stub in the test host sequences readiness, which I still need to look at. From what I expect: closing with no ad shown leaves nothing visible, the first watch attempt fails with no prize, and the second plays and grants one.

The tests should pin down observable text, sprite names, visibility and saved values after Reread. That way they check persistence and not only the state in memory.